Turning a view configuration record into its data type throws a NullReferenceException when the configuration was loaded without its Board. The conversion should succeed instead and report empty ids for the board-derived fields. Callers can then handle board-less configurations without crashing.

In the else branch of the conversion to Base.DataTypes.ViewConfiguration, BoardName already uses instance.Board?.Title. The next three assignments read instance.Board.Id directly, though, so a configuration without its Board loaded fails on Board_Id. The fix is to make those reads null-tolerant as well. Board_Id, Image_Id and MatrixLayout_Id all come from the board id, so each becomes instance.Board?.Id ?? Guid.Empty. That matches the existing BoardName handling and keeps the ids non-nullable Guids. Making the fields nullable is the other option, but it would ripple into other code. Throwing a clearer exception would still leave callers unable to convert these records.

Image_Id and MatrixLayout_Id keep being filled from the board id. That is unusual, but it is not this change's concern. I also update the comment to describe the new behaviour. A test should convert a configuration whose Board is null and check three things: there is no exception, BoardName is null, and all three ids are Guid.Empty. A second test should confirm that a loaded Board still fills in its id.